The location picker's result type exposes the country under a misspelled property name, `Contry`. It is awkward to read and easy to mistype for anyone using it. Rename it to `Country` everywhere it is used so the public surface reads correctly, with no change in behavior.

`CityLocation` inside `FormLocationSelection` holds City, Station, `Contry` and CityType. The loader fills `Contry` from the third field of each parsed line. The weather form passes `SelectedLocation.Contry` to `StoreLocation`, and the test does the same with `city.Contry`. I am renaming only this property to `Country`. The setting object's own `contry` field, which the test reads through `ObjWeather.contry`, is left alone for now. Renaming that too would reach into the settings code and possibly into the stored format, and it deserves its own look.

Because this is a property rename, the compiler flags every caller. I update the loader, the weather form and this test together. The test keeps its expectations that the stored values are "Chicago, IL", "KORD", "United States" and "us". This confirms the country still flows from the parsed list through `StoreLocation` unchanged. Any reflection or binding that uses the old name as a string would not be caught by the compiler, so I still need to search for it.